The selection tool code is cluttered with leftovers: a comment says "selectionish", and MakeSelectionArea declares size, origin and scroll-offset locals it never uses, along with redundant casts to PointF. This should be tidied so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

In MakeSelectionArea I fetch _parent.Image.Size, plus origin from GetImageOrigin() and scrollOffset from CustomScrollPosition, both cast to PointF. As far as I can tell, none of these three is read later in the method. The method does use scale and the drag points. The drag points go through explicit (PointF) casts, but the compiler converts a Point to a PointF implicitly, so the casts are just noise. The fix is to delete the dead locals, drop the casts, and change "selectionish" to "selection" in the drawing comment. The origin and scrollOffset locals in the drawing method are probably still needed there, so I keep them.

This is part of a wider cleanup. The same dead locals are being removed from the sibling selection class, and other files get clearer variable names and lose redundant casts and usings. Before I delete the three locals I should check the rest of MakeSelectionArea and confirm none of them is used later. There is nothing new to test. Drag-selection results in every modifier mode should stay exactly the same as before.